The onshore product-export pipeline code no longer lines up with the shared pipe-sizing types it relies on. It still refers to the old locked-pressure option enum and its members, to a product-export-specific line usage for sizing, and to two separate glass-reinforced-plastic material values, and these no longer match the shared definitions. The onshore component should use the current shared names so it builds and sizes again. The locked-pressure choices, the fixed-outlet behaviour and the GRP detection should stay the same from the user's point of view.

Right now the onshore engine builds its "Fixed pressure when sizing" options from PipelineLockedPressureOption.Inlet and .Outlet. In its load path it always forces the locked pressure to Outlet, so each sizing run solves for the inlet pressure. Calculate passes LineUsage.OnshoreProductExport to PipelineSizing.Calculate. The GRP check treats a product as GRP when its material is GlassReinforcedPlastic or LinedGlassReinforcedPlastic. All of these refer to shared types that are being reshaped. The locked-pressure enum is now PipelinePressureLocked, the line usage is the broader Onshore, and GRP is a single Material.Grp value.

I am only changing names, not adding new logic. Each call site moves to the matching member: Inlet and Outlet on PipelinePressureLocked, LineUsage.Onshore for the sizing call, and the Calculate comment is updated so it stops mentioning product export. The Marine LNG code uses InletPressureLocked/OutletPressureLocked through its own import. I won't assume that is the same type. Here the members stay Inlet and Outlet.

The GRP comparison needs the most care. It drops from two values to one, so a product stored as lined GRP must still end up as GRP. Otherwise the check silently returns false for it. That probably relies on the old values now mapping to Grp, and I still need to check that. I write Material.Grp with its full namespace so it is clear which Material enum is meant. The unqualified Material used in the cast just above it should resolve to the same type, and that also needs a look. The integer values stored for the locked-pressure option should probably stay the same so saved projects still load correctly.

Tests should pin down three things. Loading always sets the locked pressure to outlet. A Grp material is reported as GRP and a carbon-steel one is not. Sizing completes when called with LineUsage.Onshore.